The held-sale (挂单) screen's warnings no longer line up with how the project's message box is called now. They appear when a cashier deletes with nothing checked or opens with no row highlighted. These calls should be brought in line while the same OK-only prompts and early exits stay unchanged for cashiers.

Two guards in this view model warn the cashier. In the delete path, if no entry in MasterList has IsSelected, it shows "没有选择要删除的挂单". In the open path, if SelectedMaster is null, it shows "请选择要打开的挂单". Both call CMessageBox.Show with the text, an empty caption, CMessageBoxButton.OK and an extra CMessageBoxResult.None, then return. Other call signatures around the project are being adjusted, and the message box call form is probably one of them. So I am dropping the trailing CMessageBoxResult.None and using the three-argument form with just the OK button.

I am not swapping in some other result value. With only an OK button, a preset default result means nothing, and neither guard reads the return value. Message text, caption and the early return stay as they are. Other CMessageBox.Show callers that still pass a result argument probably need the same edit, and I still need to check them. A test should confirm that each guard shows its prompt and returns without deleting or opening anything.